Every level button and the Retry button load one shared battle scene, GameScene01, which builds all 30 level objects and switches on only the one named by the current level. Each level should instead be played in its own scene, named after it (InitLevel_1_1 is played in GameScene_1_1, and so on up to 6_5). That scene should hold only that level, and Retry should reload the same level's scene. Two smaller fixes are also wanted. The orbit view around the field should be a real camera that mouse drags turn. The fifth and sixth tower bases should stand close enough for the speed-up ring and the healing field to reach both.

Today the battle scene builder registers under the single name GameScene01. It makes a Levels parent with 30 children, _Level_1_1 through _Level_6_5, and deactivates every one except the one whose name matches GM.currentLevelName with "Init" replaced by "_". The result panels' Retry buttons load that same shared name. So the level being played depends on a global that has to be set before the scene loads, and the scene carries 29 dead level objects. The wanted behaviour is a scene per level, so the scene name alone says which level is played.

I'll give the builder the level name as a parameter and add a small mapping from level name to scene name. It replaces "InitLevel" with "GameScene", so InitLevel_1_1 maps to GameScene_1_1. The builder then makes just one level object, the level name with "Init" replaced by "_". It puts that object at the root, always active, and GameCtrl locates it by its class. The level component is still looked up as a type by that name in the _Level_Base assembly, as before. The activation check on GM.currentLevelName goes away. The Name constant goes too, because nothing should keep pointing at a single shared scene. The result panels take the scene to reload, which is the same scene for both win and lose.

I could keep one scene and make Retry smarter, but that leaves the level choice hidden in global state. It also leaves the menu buttons all naming the same scene, when they should name the one they start. Registration has to change with it. The scene list will register 30 scenes in a loop over chapters 1 to 6 and levels 1 to 5, each with a lambda that builds its own level. The level string is declared inside the loop body, so each closure captures its own value rather than the last one. The menu's level buttons get their scene name from the same mapping, and the tests that called GM.GoToScene with the old constant need the per-level name.

The orbit camera is currently just an OrbitCam component on a bare object. I'll create a Camera on "OrbitCam" first and put OrbitCam on the same object. It is meant to be a second camera turned around the field's centre, and it probably reads or drives a Camera component it doesn't have now. Its target stays the FieldCenter object at (50, 0, 50).

The tower bases sit at x = 40 + (i/2)·15 and z = 44 + (i%2)·12. That puts bases 5 and 6 at the same x, 12 apart in z, which is too far for the speed-up ring and healing field to cover both. I'll special-case index 5 to z 48, so the pair stands 4 apart. The other five bases keep their positions, and the collider and layer setup is untouched.

Tests should pin down several things. Each menu level button and the Retry button should name the level's own scene, and GM.GoToScene should reach it under the expected loaded name. The orbit camera should start at yaw 0. A drag across the ground should turn it by the amount the component's speed implies, and the yaw should stay there once the drag ends, at distance 10 from FieldCenter. That drag test replaces the old step of setting Mouse X directly in the music and camera test. The host probably needs a drag command for this, which I still need to check.